Two tests in SceneTest repeat the same check almost line for line. The check seeds Unity's random generator with 0, rebuilds the level six times, records which article comes first each time, and asserts that every initial article in the level config shows up first. One test rebuilds through Restart and the other through the start/again buttons. Keeping two copies means they can drift apart when the rule or the seed changes. I want the check written once, used by both tests, and documented. The behaviour of both tests must stay exactly the same.

Right now the first test, after its scene assertions, calls UnityEngine.Random.InitState(0) and builds a HashSet of ints. It then loops six times, calling Restart() and adding LevelManager.Instance.CurArticleUnit.ArticlePro.ID each time. At the end it asserts that the set's count equals PropertyManager.Instance.GetLevelPro().InitArticleIdList.Count. The second test does the same thing except for how it rebuilds the level: inside the loop it taps Button_Start, advances mHost.Frame(), and taps Button_Again. The seed, the iteration count, the ID collection and the final assertion are all identical in the two tests. The only real difference is the rebuild step.

That makes a shared helper that takes the rebuild step as an Action the natural fit. The first test can pass Restart as a method group, and the second can pass a lambda holding its three calls. I could instead write the helper to take a flag, or keep only the assertion in the helper and leave the loop in each test. A flag would tie the helper to these two callers. Sharing only the assertion would still leave the seed and the loop count duplicated, and those are exactly what has to stay in sync. The helper can be static, since Restart reaches it as a delegate bound to the instance. Tap and mHost are captured by the lambda. Action needs System imported, which the file probably already has because it uses DateTime.

Ordering has to stay exactly as it is. InitState(0) must run before the first rebuild. The ID must be read after each rebuild. The count comparison must run once, after all six iterations. Six is also the most distinct IDs the loop can collect, so the test only holds while the initial list has at most six entries. I'll state that intent in a summary comment on the helper. Nothing outside this file needs to change.

No new test is needed. Both existing tests should keep passing with the same seed, and they should still fail if an initial article never comes first.